The dbupgradexdbseclog table definition no longer compiles. The Meldanix.Data constructors for TableDefinition and IndexDefinition now use different parameter names, and this code still passes the old named arguments. It needs to build again, with the same table name, dbspace and module as before.

Right now the dbupgradexdbseclog definition builds its index with dbSpace: and its TableDefinition with name: and dbSpace:. The Meldanix.Data API has probably renamed these parameters to tableName and dbspace. The sibling tables are being moved the same way, for example dbupgradelog and dcmabstractsyntax, so the old names no longer bind and the build breaks. I could switch to positional arguments, but the rest of the generated definitions keep named arguments. Matching them keeps this file consistent and protects against parameter reordering. The values themselves stay the same: Primary dbspace for both index and table, module "dranerel", and the dataObjectTypeInfo type.

Only the argument labels change. columns:, indexes:, dataObjectTypeInfo: and module: look untouched in the related tables, so I leave them alone. Other table files using name:, dbSpace:, owner: or schema: still need a pass. A test should check that the definition reports the table name "dbupgradexdbseclog", the Primary dbspace on both table and index, and the "dranerel" module.